The lock handling in SystemMenuView is harder to read than it needs to be. Assigning the model to the lock view is buried under nested null checks, and the comment on lockPrefabPath says "special prefab" where it should say "not-yet-opened interface". Simplify it and keep the behaviour exactly the same.

After the lock prefab may have been instantiated into lockGo and lockPrefabPath recorded, the code checks `!open`. Inside that it checks `lockGo != null`, and inside that it fetches SystemLockView and sets its datum to the model. That makes three nesting levels for what is really one guarded assignment. Merging the first two checks into `!open && lockGo != null` is logically identical. I keep the component null check separate because it depends on the GetComponent result. I'm not changing the nullness behaviour at all. The later SetGameObjectState path, which the trailing comment says is also reached when lockGo is null, stays as it is.

I'm also correcting the lockPrefabPath summary so it says the path is for the locked, not-yet-opened UI. A test should confirm that a closed entry with a lock prefab still gets the model assigned to its SystemLockView. It should also confirm that open entries, and entries with a null lockGo, are untouched.